The main screen has buttons for the weather menu, the airfield gazetteer and the help documents, but tapping them does nothing. Users have no way to reach weather briefings, airfield details or help from the home screen. Each button should open its screen.

In OnCreate the main screen wires click handlers to several of its buttons. validatebutton starts garwarning1 and reviewbutton starts manageGar. The layout also has wxbutton, airfG and helpdocs, but nothing listens to them, so those features cannot be reached from here. I'll follow the pattern already used. wxbutton starts WXmainmenu and helpdocs starts HelpActivity, each with a plain StartActivity(typeof(...)). The gazetteer needs a mode, so airfG builds an Intent for WeatherActivity with the extra "typechoice" set to 4. This matches how other screens pick a WeatherMapActivity mode through "typechoice".

I still need to check that WeatherActivity reads "typechoice" and treats 4 as gazetteer mode. I also need to confirm that the three button IDs exist in this layout, or FindViewById returns null. Tests should tap airfG and see airfield details with weather and NOTAMs. They should tap wxbutton and reach the weather menu buttons, and tap helpdocs and get the help screen.